A level's tutorial guide can lock the board. If the guide data for level 1 lists one input point more than the guided swap uses, for example (6, 0), the guide never ends after the player makes that swap, and squares stay non-interactable. Malformed or extended guide data should never leave a level unplayable.

In the normal level 1 run, swapping the guided squares ends the guide. After that, every square is Interactable and back on layer 0, and no GuidePage popup is left. I think LevelGuideManager decides the step is done by checking the player's input against the whole inputPoints list of the current guide entry. One extra point in that list then means the step never matches. `guideing` stays true and the board stays locked. I still need to check whether the extra point is rejected because it has no square or simply because it was not part of the swap.

I would rather not make completion depend on every listed point. The guide should finish once the guided swap happens, and points that do not fit should be skipped or tolerated instead of stalling the guide. On finishing, it must clear `guideing` and make all squares interactable again, the same as the normal path. The regression test takes GameFixture.Level(1), adds (6, 0) to the first guide entry, and plays it. It then swaps (3,2) with (3,3) and asserts that the guide is off and every square is interactable.